Several methods in this part of the Echoes code carry redundant local variables: copies of parameters, aliases of fields, and throwaway strings that only get concatenated once. Examples are the mode-name text on the multiplayer stats screen, the mode switch in the level-unlock texture and string lookups, and the score box update for the single-player and cooperative modes. These locals make the code longer and harder to scan without adding meaning. I want them tidied away so each method states its intent directly, with no change to what is drawn, returned, or shown in the score box.

Right now the multiplayer stats drawing code declares modeText as an empty string, assigns modeName to it a few lines later, and uses it only once, in the DrawString call at textY. GetLevelUnlockTex and GetLevelUnlockString each copy their mode parameter into a selectedMode local just to switch on it. The score box update does the most extra work. For CandyStore, Hippy and Survival it aliases scoreBox as box, stores a single-space padding string and the player's score, then builds the text. For Cooperative it aliases scoreBox as coopBox and splits the crystals-collected count, the "/" separator and the required count into separate locals before joining them.

Nothing here is broken. The locals are simply noise. An alias like box or coopBox refers to the same TextBox as scoreBox, so writing through it is the same as writing to scoreBox directly, and the extra names hide that. I plan to inline each value where it is used: pass modeName straight to DrawString, switch on mode directly, and assign scoreBox.text from one concatenation in each case. Keeping the locals and renaming them more clearly would still leave the same ceremony in place. Pulling out a helper for the score strings would be overkill for two one-line expressions.

The main things to keep exact are the output strings. The single-player text must still be a space, then the score, then a space. The coop text must still be collected, "/", required, with no padding. GetScore() and GetNumCrystalsForCoop() are each called once either way, so the number of calls stays the same. Since TextBox is probably a reference type, the alias never held a separate copy and nothing changes there. modeText was never anything but modeName at the point of drawing, so drawing modeName directly renders the same text. Nothing outside these methods has to change.

A test should check that the score box text is the same before and after for each mode group. For a score of, say, 42 it should read " 42 ", and for coop it should read something like "3/10". The level-unlock lookups should still return the same texture and string for every GameMode, including Normal's "Unlocked:\nNew Arcade Level". The stats screen should still draw the mode name at the same position.